Request URLs built for server calls put the device's operating system string into the query unescaped. Values like "Windows 10 (10.0.19045) 64bit" contain spaces and parentheses, which can break or garble the query string. Every request should carry the OS value intact, whatever the platform reports.

In NotiTableTransaction the request URL is the endpoint, then "/" and the script name, then a query string that opens with aid, os, appregionid and userregionid. After that come any extra parameters, which begin with "&". The os value is SystemInfo.operatingSystem, a free-form string from Unity that usually has spaces, parentheses and dots in it, and it goes into the URL raw. Depending on how the web layer handles it, the request can fail, or the server can receive a shortened or changed OS value.

The fix belongs at the point where that value is put into the URL, so I run it through Uri.EscapeDataString. I prefer that to Uri.EscapeUriString or a hand-written replacement of spaces, because it percent-encodes reserved characters like "&" and "=" too. Those would otherwise split the query. The account id and region ids look like plain identifiers, so I leave them alone, though it is worth checking that the region ids can never hold odd characters. Other callers that add their own parameters probably need the same care. The score submit path also seems to need work for locale-safe number formatting, which its test now checks under de-DE. A test here should check that the built URL holds the escaped OS string and that the server decodes it back to the original.